The ward-based sandbox tests (collapse, death, surgery, ambulance, ICU) are slow and nondeterministic. They start a fresh clinic with random patient generation and share database state with one another, and they poll with generous frame budgets. Because of this a run can take a long time or turn up different patients. The tests should be reproducible and independent of each other.

Today CollapseInBed calls CareTests.StartWithWard(out nurse) with no seed. That means the clinic, and probably the patients who arrive, depend on whatever random state the run happens to have. Each [Fact] also calls SandboxTests.RunLogged directly, so anything one test writes into the game database can leak into the next one. The polling goes through EngineLoop.RunUntil. I am making StartWithWard take an optional seed and pass it on to PatientVisitTests.StartWithClinic. Every ward-based test will pass 1, so the same arrhythmia patient shows up on every run. Existing callers that omit the seed keep working because the default is null.

Each fact gets wrapped in DatabaseTests.Isolated so database changes are rolled back between tests. The polling moves to SandboxTests.RunUntil, presumably a sandbox-aware wrapper, which I still need to check against EngineLoop.RunUntil. The sibling tests in surgery, death, ambulance and emergency change in the same way, and with a seeded start their frame limits can shrink. In this file the collapse test should still pin down the hospitalization states, the procedure steps, the responder, and zero exceptions.